A private handler in this form explicitly re-notifies the config about the large-font setting, awaits default font settings, saves, then reapplies the font. It no longer fits how font changes are handled and should go, while font switching still works.

SaveConfFromPropertyForm is a private async void method. It takes an AppConfig parameter it never uses and works on agk instead. It calls agk.NotifyConfigChanged(nameof(agk.largeFont)), awaits agk.DefaultFontSettingsAsync(), calls agk.Save(), and then sets this.agw.Font to FontParameter.BigFont or LittleFont depending on agk.largeFont.Value. Its comment says it exists because changing isBigFont only runs a func in AppConfig and does not update forms. Font handling is probably being reworked in other files so that forms get updated without this manual step. That would make the method redundant, so I am deleting it rather than patching it. The async void shape also hides exceptions from callers, which is one more reason not to keep it.

Before deleting, I need to search the project for any callers or event subscriptions that reference it, since other files are changing too. A test, or a manual check, should confirm that toggling largeFont still switches agw between the big and little font and that the setting is saved.